The app cannot yet add a new cow, create or edit a wand working list, or sign a farm admin in to data sharing, because the data service offers no way to reach the server for any of these. Users can view, delete and list working lists, and view and edit animal details, but cannot add a female or build a new working list from the mobile app. The wanted outcome: new screens for adding a cow, creating and editing working lists, and data sharing sign-in can call the server and report errors back.

The data service interface already covers animal details, working lists and milking effectiveness. It has calls such as GetAnimalDetailsMetaData, EditAnimalDetails, GetWorkingLists, DeleteWorkingList and GetMilkingEffectivenessAbnormalData, each returning a WebResult wrapper. The new view models need calls it does not have. AddCowViewModel needs cow metadata and a way to post a new female. WorkingListCreateViewModel needs to create a list, or edit the one it was given. DataSharingLogInViewModel posts credentials and then polls a status by correlation id. It calls DataService.SignInToDataSharing and reads CorrelationId, HasError and ErrorMessage from the result.

I am declaring the calls on the interface in the same Task<WebResult<T>> shape as their neighbours, so the view models handle errors the usual way. For AddFemale I use ErrorModelResult rather than EmpyWebResult. The add-cow wizard maps failing server field names such as "renrevelTag.tagNumber" and "calvingDate" to a wizard stage, so it needs per-field errors back. Create and edit both return a WorkingListApiModel, which gives the caller the saved list, including any id the server assigns. Sign-in is split into a start call and a status call because the view model polls while the request is pending. One blocking call would not fit that. The data sharing request and response models live in a new Models.DataSharing namespace, so I add that using.

Every class that implements this interface has to gain these members, including any mocks, and that still needs a look. Tests should pin down that a failed sign-in or a missing correlation id sets an error without polling. They should also check that AddFemale field errors reach the right wizard stage.